Several dialog handlers still pass bare numbers as Win32 messages: 395 to get the list box count, 240 to read a checkbox state, and 4362 with a wParam of 0 to fetch a tree's first root item. A reader has to decode these from memory or from a comment, and one comment exists only to explain the number. Other parts of the code are getting the same cleanup at the same time. These calls should use the standard Win32 message and flag names, so the intent is clear where the call is made. Behaviour must stay exactly the same.

Right now the code sends raw message numbers through SendMessageW. The button enable logic in the sort dialog compares `selection` against `SendMessageW(listHandle, 395, 0, 0) - 1` to decide `notLast`. OnTextBoldCheck, OnTextItalicCheck, OnTextUnderlineCheck and OnTextStrikeCheck each send 240U to the checkbox and compare the result with 1 before sending 241U. SelectTreeItemForPage sends 4362U with wParam 0 and has a comment explaining that this means TVM_GETNEXTITEM with TVGN_ROOT. None of it is wrong. The problem is readability: the meaning lives in the reader's head or in a comment that can drift away from the code.

The fix is to name the values at the call site: LB_GETCOUNT for 395, BM_GETCHECK for 240, and TVM_GETNEXTITEM for 4362. The wParam 0 in the tree call gets TVGN_ROOT, because there the 0 is a flag, not a placeholder. Once the call says this itself, the comment in SelectTreeItemForPage no longer needs the number. I shorten it to say that TVM_GETNEXTITEM with TVGN_ROOT returns the first root item. I keep the note below it that only visible items are walked, because it describes behaviour the names do not show. I am not switching to a managed wrapper or a TreeView helper, even though the code already has helpers like GetNextVisibleItem. That would change the call shapes and risk subtle differences. A plain named constant compiles to the same value.

The main thing to get right is the values and their types. LB_GETCOUNT must be 0x18B (395), BM_GETCHECK 0xF0 (240), TVM_GETNEXTITEM 0x1100 + 10 (4362), and TVGN_ROOT 0. They must also convert cleanly to the msg and wParam parameter types SendMessageW uses here. Some call sites pass `0u` and some pass `0`, so uint constants are probably right. An int constant could fail to compile, or pick an unintended overload. Module1 is partial and split across files, so each name must be declared exactly once. I still need to check whether any of these already exist somewhere before adding them.

I am keeping this file's scope narrow. The 241U and 244U sends in the text-style handlers, and the -16 passed to GetWindowLongW, stay numeric for now. That keeps this step small and easy to check. The other files use some further names too: TVGN_CHILD, TVGN_NEXT and LB_GETITEMDATA. The caret lookups there still pass 9u, with the comment now naming TVGN_CARET. Those files need to compile against the same shared definitions, so they should land together with this one.

There are no runtime edge cases of the usual kind. The comparisons stay identical: `!= ... - 1` for the last-row check and `!= 1` for the checkbox state. An empty list still yields a count of 0, and the comparison with -1 works as before. The only real risk is a wrong constant value, which would quietly break button enabling or tree selection. For example, BM_GETCHECK set to the wrong number would make every style checkbox toggle incorrectly.

A test should pin the constant values to the numbers they replace, so a typo fails loudly rather than at runtime. On the behaviour side, a check should confirm three things. The move-down control (2444 sits beside it) still disables on the last list entry. A bold, italic, underline or strike checkbox that starts checked is left alone before the style reset, and one that is not checked gets 241U first. SelectTreeItemForPage still starts from the first root item and still returns 0 for a page under a collapsed parent.